When a child function is deleted and a new one is later added under the same parent, the new child can receive a member code that a surviving sibling already uses. Codes under a parent must stay unique, because they encode the tree's structure, so adding after a deletion must never reuse a live sibling's code.

Today the service builds a child's MemCode by appending a six-digit suffix to the parent's code, and it derives that suffix from 100001 plus the number of existing siblings. The general path counts with children.Count(x => x.ParentID == dto.ParentID), and the first-level path uses fundal.GetChildCount(1). Counting breaks once a sibling is gone. Suppose the children end in 100001 and 100002 and the first one is deleted. The count drops to one, so the next child gets 100002, which collides with the survivor. I will base the suffix on the highest live sibling suffix instead. For each sibling I parse the last six characters of its MemCode, subtract 100000, take the maximum, and default to 0 when there are no children. I make this change in both branches so the root and general paths agree, and I update the comments that describe the counting behaviour. One edge case is that int.Parse assumes every sibling code ends in six digits. That holds for codes this routine produces, but codes that entered some other way probably still need a look.

The test should reproduce the failure. It creates a parent, adds two children, deletes the first and checks that the delete reports Code 1, then adds a third. The parent's two remaining children should then have distinct MemCodes.